Room custom property names such as "map", "psw", "wave" and "reg" are typed as bare string literals in the room list UI and again in the networking code that writes and reads them. One typo or rename on either side silently breaks the room browser or the host's scene load. Each key should be defined in one place, and every reader and writer should refer to it.

Right now the room list loop calls `TryGetValue` on each `roomInfos[i].CustomProperties` with hard-coded strings. "map" fills the scene name, "psw" shows the lock icon when the value is non-empty, "wave" fills the wave column, and "reg" is looked up as a localization word id. Elsewhere, `UpdateCurrentRoomWave` writes `roomSettings["wave"]`, and the host path reads "map" again to call `LoadNetworkLevelAsync`. Nothing ties the writers to the readers, so a mismatch fails with no error: a missing key just leaves the prefab text unchanged. That is exactly the failure that goes unnoticed.

I'll reference the key constants on `NetworkLobbyContoller` (`GAME_SCENE_KEY`, `PASSWORD_KEY`, `GAME_WAVE_KEY`, `REGION_KEY`) instead of putting a second copy of the strings in this UI class. The lobby controller is probably where rooms get created, so it is the natural owner. The constant values must stay identical to the current strings, or rooms created by existing clients stop showing data. I still need to look at room creation and the lobby-visible property list to make sure they use the same constants too, because properties missing from that list never reach the browser anyway. The parsing logic stays as it is: `int.Parse` on scene and region, and the empty-string check for the password. A useful test creates a room with each property set through the constants and confirms the row shows the map name, lock icon, wave and region.